When an ODBC-linked table's link form is reopened from the table definition page, it comes up blank. PopulateExistingData does nothing, so the stored data source, user name, password, database, connection string and last refresh are not shown. Clicking OK then risks overwriting the saved link. The reopened form should show the stored link so that the query can be edited and the original connection kept.

Today PopulateExistingData(TableId) is an empty stub. The data source dropdown is preselected from the query string value hdnDATACONNECTPARAM, which is probably not a bare DSN name once a link has been saved. The stored DATA_CONNECT_PARAM is written by the form's OK as "DSN=…" or a raw connection string, followed by UID=, PWD= and DATABASE= parts joined by semicolons. I will read it through oTables.Select_Column_MMTableDef and split it on ";". For each part I match the key before "=" and take the value with Substring past the key and its "=": 4 for the three-letter keys and 9 for DATABASE. Any part I don't recognise goes back into a connection string. If no DSN turns up, the connection-string radio is selected and that string goes into txtConnection. The dropdown then selects hdnDsnName.Value. I leave the method early when the column is DBNull. lastrefresh receives DATA_CONNECT_LAST_REFRESH.

One edge case: a connection string can itself contain UID or PWD, and those parts would be pulled into the fields instead of staying in the string. That probably matches how OK composes the value. Elsewhere, the query builder has to take an SQL query-string value so the earlier query appears again. The refresh boxes are set from stored values through a script in Lanmetec.js. A test should reopen the form and check the DSN, user, password and refresh values. It should then press OK and confirm DATA_CONNECT_PARAM is unchanged, and that an edited query is the one the refresh service uses.